When a finished exam is saved, the record carries the exam number but not the paper's name, so logs and later screens cannot show which paper it was. The total score is also kept at a lower precision than the exam log's score field. Both should be fixed.

In ExamResultFrm, the object that gets saved takes ExamNumber from Common.ExamNumber, alongside the joined ResIDs and answers, but nothing fills its Name. The model that is probably being filled, JFT_ExamLog, has a Name string and a double Score, while the form keeps _score as a float. So the saved record lacks the paper name, and the score goes through a float before landing in a double. That can add rounding noise to fractional totals. I'll switch _score to double, so any score sums feeding Score should probably be checked to stay double throughout.

For the name, I'll look up the paper with JFT_Exam.GetModelByNumber(Common.ExamNumber) and copy its Name. That reads the exam table directly, which beats threading the name through Common. GetModelByNumber returns null when no row matches, so an unknown exam number would throw here, and that case needs a look. A test should save a result and check that the stored Name matches the exam's Name and that a fractional score comes back exactly.